When NeoCarousel autoplays, every parent re-render restarts its countdown. A parent that re-renders more often than AutoplayInterval therefore stops the carousel from ever advancing. Parent re-renders should leave the countdown running, and only a change to Autoplay or AutoplayInterval should reset it.

Right now OnParametersSet calls RestartTimer on every parameter update, and the comment there says so. Blazor calls OnParametersSet each time the parent renders, even when Autoplay and AutoplayInterval are unchanged, such as when only Title changes. With a 300 ms interval and a parent rendering every 100 ms, the timer is torn down before it fires and the slide never moves. I'll remember the last (Autoplay, AutoplayInterval) pair in a field and call RestartTimer only when that pair differs.

Comparing against a stored tuple is simpler than overriding SetParametersAsync and inspecting the ParameterView. The field starts as (false, 0). So when the first render has Autoplay false and a zero interval, it matches and skips RestartTimer, which is probably fine because there is no timer to stop; I'll still check what RestartTimer does in that case. Pause state in _isPaused should be unaffected. The test should turn on autoplay at 300 ms, then re-render Title every 100 ms, eight times, and assert that the first change reported is "dos".